The shared PrineVo UI library now exposes its editable-form base class and field controls (combo box, number box) under Sydara names, and PrineVo.Views is consumed as a static type rather than imported as a namespace. The fund-transfer form (S05F_QuanLyNganQuy, menu "lblS109_NganQuy") still refers to the old Adaline names and the namespace import, so it no longer builds against the library. It should compile and behave exactly as before: same fields, labels, lookups and editability.

Today S05F_QuanLyNganQuy derives from AdalineFormEdit and declares its bound fields as AdalineComboBox (cboMaNV, cboChiTuNganQuy, cboChiDenNganQuy) and AdalineNumber (txtTienNganQuy, txtSoTienChi), each decorated with a FieldTLeft attribute giving the column, optional lookup type, label and width. It also pulls in PrineVo.Views with a plain using directive. Against the current library those names and that import no longer resolve, so the form fails to build; the other forms in the project, such as S13F_HopDongLD, S13F_QuyetDinh and S06F_PhieuCatKinh, have already had the same treatment.

I'll swap the base class to SydaraFormEdit, retype the fields to SydaraComboBox and SydaraNumber, and turn the Views import into a using static. I could instead add using aliases that map the Adaline names onto the new types and leave the declarations alone, but that keeps a dead vocabulary alive in every form and makes the codebase inconsistent with the forms already being converted, so a straight rename is cleaner. Property names stay exactly as they are; that matters because the project derives column names from control names by dropping the three-letter prefix in places, so renaming cboMaNV or similar would silently break binding.

The attributes themselves (column names, LookupNhanVien and LookupHinhThucTT lookups, labels, FieldWidth._2, Editable = false on TienNganQuy) are untouched, and TextEditor fields like txtLyDo keep their type. Any designer code or helpers elsewhere in this file that still construct or cast to Adaline types probably need the same rename; I'll check the rest of the file. A check should confirm the form builds, opens from its menu entry, populates the lookups, and keeps Tiền ngân quỹ read-only.